Today, any code holding the general folder interface can reassign which structured view a folder belongs to. Nothing stops a plugin or view from moving a folder into another view behind the object manager's back. The general folder contract should only report a folder's structured view. Assigning it should stay available where the object manager needs it: when it creates, copies or moves a folder, or when it fixes up a folder that has no view.

The object manager sets StructuredViewGuid directly through IFolderObject in several places. In this file that happens for a newly added folder tied to the current view, and for the cloned folder in the two paths that put a copy under newParentNode in another view. Other files do the same: the cached object, the new-folder creation, and the repair that fills in defaultSVGuid when the guid is Guid.Empty. If the setter moves off the general interface onto a separate writable interface, IFolderObject2, every write must cast to it. Reads such as the Guid.Empty check keep going through IFolderObject. FolderObject has to implement both interfaces. Wrapping the write in a helper method would also work, but a cast at each site keeps the change small and obvious.

The cast is a hard one, so any folder type that implements IFolderObject but not the new interface would throw an InvalidCastException at these points. Other IFolderObject implementers probably need a look. Tests should cover these cases. A folder added to a view carries that view's guid. A folder copied or moved under a node of another view carries the target view's guid, not the source's. A folder loaded with an empty guid gets the default view guid.